Under Mono, with a system tray present, choosing Close from the SusiMonitor tray menu disposes the form, but the program keeps running. The tray icon has to be cleaned up when the form closes, so that the process actually exits.

At the moment, the form's teardown closes the wave file through Program.WaveCtrl.CloseFile() and then relies on the form's Dispose to clean up its components. Mono's NotifyIcon probably does not add itself to the components container the way .NET's does. So disposing the form never reaches notifyIcon. The icon is left for its finalizer, and while a tray is present it seems to keep the program alive. Registering the icon with the container is the fix the designer pattern suggests, but that depends on Mono's behaviour. Disposing notifyIcon explicitly in the same cleanup block is direct and works on both runtimes. Disposing twice on .NET should be harmless, though that is worth a check. I'll add a comment explaining the Mono quirk.

The existing close test clicks toolStripMenuItem_Close through reflection and asserts that form.IsDisposed. I'll extend it to hook the Disposed event of the private notifyIcon field and assert that it fired. That pins down that closing from the menu really disposes the icon, not just the form.